The categories activity summary filter ribbon has two problems. First, building it through its parameterless constructor, with no view model, throws a null reference, because filter setup and reset both read filter properties from the missing view model. Second, the accounts selector is pre-selected from the categories filters, while its browse handler works with the account filters, so users see the wrong pre-selection. The ribbon should build cleanly without a view model, and it should pre-select the account filters.

The parameterless constructor chains to the main one with a null view model and then calls ResetFilters. On that path, InitialiseFilterItems reads CategoriesActivitySummaryDataViewModel.FilterPropertyProvider.CategoriesFilters before any reset happens, so it throws. OnFiltersReset also dereferences the view model to check SourceJournal. I'll guard both spots with a null check on CategoriesActivitySummaryDataViewModel. In OnFiltersReset, acctsSelControl.ResetControl() should still run before the check, and only the journal selection is skipped when there is no view model. In InitialiseFilterItems, only the PreSelectedIds assignment is skipped; the EntitySelectionBrowseButtonClicked and EntitySelectionChanged subscriptions still get wired up. I could try to stop the null constructor from calling ResetFilters at all, but the chaining is probably relied on elsewhere, so local guards are the smaller change. I'll also update the constructor's doc comment, which currently describes the crash.

While I'm in InitialiseFilterItems, I'll switch the pre-selection source from CategoriesFilters to AccountFilters. The existing comment already notes that the browse handler uses AccountFilters, so the two sources disagree today. Making them the same keeps the initial selection consistent with what browsing shows. Other code that reads the view model in this class (handlers, property access) still needs a look for the same null exposure.

Tests should check three things. Constructing with no arguments must not throw. After construction with a populated view model, PreSelectedIds must equal AccountFilters. A reset must set cmbFilterSourceJournal's index only when SourceJournal has a value.